The "Solid face" section profile looks no different from the wireframe one: its faces are not filled. The translucent profile is set up through a generic display-graphics cast rather than as an extrusion. Solid sections should show filled faces, wireframe sections should stay unfilled, and translucent sections should keep their see-through look.

The profile list builds each face profile as a SectionGraphics wrapped around a VerticalExtrusion(4.0, 4.0). After building the list, the only change to any profile is casting profiles[4]'s context to DisplayGraphics and setting Blend to true. Nothing touches profiles[3], the "Solid face" entry, so it renders with the extrusion's default, which is probably unfilled. That explains why solid and wireframe look alike. I'll cast the contexts to Extrusion, which is what they are, and use its own setters: SetFill(true) on profiles[3] and SetOpacity(true) on profiles[4] in place of the Blend flag. I assume opacity gives the same translucency Blend did, and that still needs a check. The indices depend on list order, so inserting a profile later would break this quietly.

The test should click the Solid ribbon toggle, then fetch the graphics through ViewPanel.GetGraphicsByIdFromProfiles. It should assert that the SolidFace extrusion reports GetFill() true and the WireframeFace one reports false.